Several test classes each carry their own private copies of the same small UI and database helpers: opening a form, finding a control by name, typing into it, clicking a button, and running a parameterised query. The copies differ slightly and have to be kept in sync by hand. Every test class should share one set of these helpers, so new tests do not copy them again.

ConfiguracionTests defines its own static Abrir, C<T>, Escribir and Clic. Other test classes repeat Abrir, C, Clic, Escribir and an Sql helper with small differences. One Escribir goes through Controls.Find directly, and one Abrir is generic over T : Form while the one here returns plain Form. All these classes already derive from Prueba, so I'll move the helpers there as protected statics, including Sql. Then each class can drop its local copy and call the inherited one. I prefer this to a separate static utility class because the tests already inherit Prueba and the call sites stay unchanged.

In ConfiguracionTests, Abrir becomes the generic version. Callers that stored the result as Form still compile, and callers that passed a concrete form get that type back. ElegirFila and the other local helpers stay as they are. Any file that still needs SqlConnection directly should probably keep its using directive, and the base class needs System.Data.SqlClient for Sql. No test needs new assertions. The existing suites should build and pass unchanged, which shows the shared helpers behave like the removed copies.